The date-wise and class-wise fee record screens are empty today. Staff cannot see fees paid between two dates or fees paid by one class for the academic year, and they cannot print either list. Both screens should show those rows and have a PRINT button that works like the one on the student-wise fee records screen. That means a landscape PDF in the same records folder, then the print dialog. Each screen should write its own PDF, so printing one list never overwrites another screen's printout.

Right now btnPrint_Click on the student-wise screen does the whole job inline. It builds an iTextSharp table with one column per grid column and fills it from rgvRecords. It writes the result to C:\StudentRecords\StudentWiseFeeRecords.pdf with FileMode.Create, creating the folder if it is missing. Then it reloads that same hard-coded path into a Spire PdfDocument and shows a PrintDialog. DatewiseRecord and ClassWiseRecord need the same output. Copying about fifty lines of PDF and print code into two more forms would let the three drift apart.

So I am moving the body into an internal static PrintRecords method that takes the grid and a file name. The existing click handler calls it with the old grid and file name, so the student-wise behaviour should not change. I want one PDF per screen, because FileMode.Create overwrites the file each time. A shared name would mean a date-wise print overwrites the student-wise PDF. The load path currently repeats the literal, and it has to follow the parameter instead. If it stayed hard-coded, Spire would print the student-wise file from every screen. I also need to reword the comment about the fixed file name. The new screens will call this method with DateWiseFeeRecords.pdf and their own file name. Static is enough here, because the method only touches the grid it is given.

One edge case is that cell.Value.ToString() throws on a null cell. That was already true before, and the two new grids are filled from studentfeerecords the same way. A test should click PRINT on each screen, cancel the dialog, and check that the expected file exists under C:\StudentRecords.